Scanning1 has two problems today. If the spline step setting is 0, converting a SPLINE never finishes and the application hangs. If the X or Y move offset box is empty or holds text that is not a number, a parse exception stops the run. Both cases should fall back to sensible values so that G-code is still produced, and a test should cover them.

When there is no origin layer, Scanning1 reads the offsets with float.Parse on D_F1tMovX and D_F1tMovY. An empty box therefore throws before any output is written. The spline walk adds delta to t until t reaches end. With D_F1tSPL set to "0", t never moves and the loop runs forever, as the existing comment already says. A negative step would also never reach the end. For the offsets I'll switch to TryParse: a failed parse leaves the value at 0, and I write "0" back into the box so the user can see what was used. For the step, anything zero or below becomes the default of 1. Raising an error would stop the whole conversion over a setting that has an obvious fallback. The loop comment needs updating to match.

The test needs a time limit, because a regression would hang and not fail. I'll run RunScanning1 in Task.Run and race it against a 60-second delay. The input is a degree-1 spline from (1,1) to (11,1), with the F1tMovX text cleared and the step set to "0". The output should be a rapid move to X1.0 Y1.0, then spindle on, one cut to X11.0 at F300, then M05. That checks the zero offset and the spline output together.